Mesh hashes from GetHash on a PrimitiveMesh are unreliable because the native hash does not see the mesh's real serialized bytes. Meshes with different vertex data can hash the same. The hash should be computed over the exact serialized message so that geometry changes are reliably detected.

Today GetHash serializes the mesh with ToByteString, turns that ByteString into a string with ToString(), and passes the string to bradaza_mesh_hash along with bytes.Length. That string is a text rendering, not the raw protobuf. Marshalling it to native code probably re-encodes it and cuts it off at the first zero byte, and serialized floats contain plenty of zeros. The length I send is the byte count, so it likely does not match what the native side actually gets. Different meshes can therefore produce the same hash, or the native code can read past the end of the string.

My fix is to pass bytes.ToByteArray() and keep len as the ByteString length. The bradaza_mesh_hash P/Invoke signature in Core.Wrapper then needs a byte[] parameter in place of the string, and any other callers of it need checking. A test should build two meshes that differ only in one vertex and expect different hashes. It should also check that hashing the same mesh twice gives the same value, and that each hash flag still changes which vertex streams count toward the result.